The registry-monitor tests carry their own private fake "EXP10" exporter unit. It implements the whole IUnit interface just to capture the tag list that the export button hands to PublicMethod_1. The PE30 tests already have a fake companion unit for exactly this role: another unit as seen in AllUnitsLoaded. Keeping two hand-written IUnit stubs means both must be kept in step whenever the interface changes. I want the export test to use the one shared companion fake, with the same assertions as now.

Today ListHoldsRegistryValuesAndShortcutsAndExportsThem builds a nested Exporter class. Its Code is "EXP10", every other IUnit member is a no-op, and PublicMethod_1 casts its argument to a List of string pairs and stores it in Tags. The test passes that Exporter to unit.AllUnitsLoaded alongside the unit under test and clicks btnExport. It then checks that Tags[2] holds the header string "Aplikace*left;Parametry*left;Root*center;Načteno z*left" and that Tags contains the "tr" row for the registry Run value. PE30Tests already defines Companion, which takes the code in its constructor. It probably records the last argument passed to PublicMethod_1 in a member named Last1. So the nested Exporter duplicates a fake that already exists.

I will delete Exporter and create new PE30Tests.Companion("EXP10") instead. Companion is currently a private nested class, so it has to become internal for this test class to reach it. Its doc comment describes it only from PE30's side, so I'll reword it to say "as a unit meets it". I'm choosing to reuse the fake rather than copy it or extract a new base stub. Reuse keeps one fake per role, and the nesting only costs the PE30Tests prefix.

Because the recorded value is presumably typed as object, both assertions need an explicit cast to List<KeyValuePair<string, string>> before indexing or calling Contains. If Companion stored something else in Last1, the cast would throw rather than quietly pass. That is acceptable in a test. The assertions themselves stay the same: export has to reach the EXP10 companion, row index 2 has to carry the column layout, and the registry entry has to appear as a "tr" row with HKLM centred.